The main window has menu entries for opening an event (épreuve) and for editing the open event's parameters, but they do nothing useful. Choosing "open" should show the event list dialog and open the chosen or newly created event. Choosing "parameters" should let the user edit the open event. The window should then reflect the edits: discipline model, field labels, title, recent-events list and the current view.

The form already has helpers I can lean on: OuvrirEvenement takes a path, ChangementModeleEvenement applies a discipline model, RechargeIntituleChamps rebuilds MesIntitulesChamps for the current language, AfficherEventRecentsMenuItem refreshes the recent list, and MenuGauche_BoutonClick reloads a left-menu view. What is missing is wiring tsmiOuvrirEvenement and tsmiEvenementParametre to FormEvenement. For opening, I show FormEvenement modally inside a Using block, read CheminEvenement only on DialogResult.OK, and call OuvrirEvenement after the dialog is disposed rather than inside the block. That way the dialog is not still alive while the event loads. For parameters, I pass MonEvenementOuvert to the FormEvenement constructor. I assume the dialog saves the edits itself, so the handler only has to refresh the main window afterwards.

Edge cases: with no event open, or when EpreuveLectureSeule is set, the parameters handler exits at once. A cancelled dialog changes nothing. After OK, I reapply the ModeleDiscipline and reload the field labels, because the discipline may have changed. I rebuild Me.Text from TitreLogiciel, the event's ToString and TexteInfo. I refresh the recent menu because it shows the event name. I reload the active view only when IndexFormActive is not 0. I still need to confirm that the designer declares both menu items so the Handles clauses compile. I also need to check that FormEvenement exposes CheminEvenement and has the constructor that takes an event. Tests should pin down that cancel is a no-op, that read-only mode blocks editing, and that a renamed event shows up in the title and the recent list.